The payoff chart has two drawing bugs. With the probability option off (the "cbNV" box unchecked), it still draws a black line across the plot. When a chart is redrawn after the Greeks are switched off, its scaling still reflects the Greeks, so it does not match a chart that never showed them. Both should look correct.

In the row-drawing loop, once a previous point exists, the black segment between LastZeiger and Zeiger is always drawn. The purple price line and the Greeks are each guarded by their own flag, _ShowPrice and _ShowGreeks. The black line is probably the probability curve, so I'll guard it with _ShowProbability in the same way. The second bug is in the filter setup. Felder and Felder1 get "Pay-off" and the other entries appended on every pass and are never emptied. A second draw therefore probably keeps the Greek entries from the first pass, and those feed the scale. Clearing both lists before "Pay-off" is added makes every pass rebuild them from the current flags. That is simpler than removing entries one at a time.

While I'm in here, Restart drops _Diag without disposing it, and the text routine leaks its StringTopCenter format. I'll dispose both. I still need to check that _Diag is never null when Restart runs. The tests should check two things: no dark horizontal band where the bull spread payoff sits on the zero line, and a redrawn chart with Greeks turned off matching a fresh chart at every third pixel in each direction.